The test helper that finds an agent's UI frame matches frames by the displayed name text. Once the shared list of names runs out, names repeat, and the helper can return another agent's frame. Tests need each agent's own frame, reliably.

Right now `Frame(BaseAI)` walks every `CharacterFrame` under the `UIManager`, inactive ones included. It reads the `TMP_Text` on each frame's "Name" child and takes the first whose text equals `agent.MyName`. Names come from a shared list, and once that list is used up they can repeat. Two agents with the same name then resolve to the same first frame. Assertions such as the `localScale.x` check on `all[3]` could then be checking the wrong agent's frame.

The exact mapping already exists inside `UIManager` as its private `agentFrameMap` dictionary from `BaseAI` to `CharacterFrame`. I'll read it by reflection with instance and non-public flags instead of making it public only for tests. The cost is that the helper is tied to the field's name and breaks loudly if it is renamed. If an agent has no entry, the lookup throws, which is a clear failure. The TMPro import is no longer needed. I'll add `System.Collections.Generic` and `System.Reflection`.